Several tables used by the party's automatic battle logic (character strategy, healing and support choices, status-effect flags, item effects) are declared but never filled, so they stay null. As soon as the auto-battle AI or item-effect lookups touch one of them, the game throws a null reference error. The same is true of many other tables in the class. Each of these tables should exist with a size that covers every index the code reads. Reading one should then give neutral values, and battles and menus should run without crashing.

Today the first fields of this part of gameSystem are bare declarations: chr_brain_idx_tbl, job_brain_tbl_sub, ijyou_tbl, heel_item_tbl, heel_skill_tbl, the hp/sp healing item tables, sup_skill_tbl and its companions, the sta_dowm and sta_ijyou flag tables, jidou_non_use_skill_kouka_list, item_effect_no_tbl and item_heal_hmp_add_tbl. None of them has an initializer, and as far as I can tell nothing in the project assigns them, so they are probably null at runtime. Any indexing or Length check on them fails. That makes the party AI unusable.

The cure is to give each field an initializer sized from how it is actually read. I'll settle that size field by field rather than using one blanket default. Tables the code walks with a Length loop become empty arrays: ijyou_tbl, hp_heel_item_tbl, sp_heel_item_tbl, hp_heel_item_tbl_num, zen_hp_heel_item_tbl, sup_skill_tbl and jidou_non_use_skill_kouka_list. Their loops then simply do nothing. Tables read in parallel with one of those must be empty too, so an index taken from one is never out of range in the other. That means heel_item_tbl and heel_skill_tbl alongside ijyou_tbl, and sup_chk_para_tbl, sort_mode_tbl and chk_flg_tbl alongside sup_skill_tbl.

Tables read at fixed or computed indexes need real sizes. chr_brain_idx_tbl is indexed by character, and battle objects 0..8 come before the enemies at 9, so it gets 9 entries. job_brain_tbl_sub is read at row strategy * 3 plus a chr_brain_idx_tbl value of 0..2, over columns 0..13, so it is SAKUSEN_MAX * 3 by 14. zen_heel_skill_tbl is only read at entry 0. The sta_dowm tables are indexed by effect minus 4 for effects 4..7, so they get 4 entries each. The sta_ijyou tables are indexed by effect minus 8 up to KEY_DIR_4, so they get KEY_DIR_4 - 7 entries. item_effect_no_tbl holds one row of four per item number below ITEM_NUM_MAX. item_heal_hmp_add_tbl has rows 0..1, and its columns are only read for sp_heel_item_tbl entries. Since that list is empty, two empty rows are enough.

I'm not adding null checks at each use site. There are many readers spread across the partial class, and guards would clutter all of them while leaving new callers open to the same crash. Initializing at the declaration fixes every reader at once. A comment on each field will record what bounds the size, so the sizing can be checked against the code later.

The values themselves are zeros or empty. With all zeros, every character probably picks brain row 0, and the healing and support loops find nothing to use. That stops the crash, but it does not give the AI real choices. The same treatment is needed across the other partial files of gameSystem: the world map and quest tables, the menu face and accessory rank tables, the skill and job string tables, the battle model tables, and the skill icon and key flag tables. String tables there should hold empty strings rather than nulls, so drawing code doesn't trip on them. soubi_chr_ok also needs a look. An item number past the end of item_dat_tbl should count as open to every character, like an item without column 3, instead of being rejected. Negative numbers should still be refused.

A test should run a battle with auto mode on and step through the strategy, healing and support decisions without an exception. It should also check a few sizes: chr_brain_idx_tbl at 9 entries, job_brain_tbl_sub at SAKUSEN_MAX * 3 by 14, and the sta_ijyou tables at KEY_DIR_4 - 7. It should confirm that each parallel group of tables has the same length. Finally, soubi_chr_ok should return true for an item number of item_dat_tbl.Length and false for -1.